Menus have no way to say whether they want the standard pop-up frame as their background or their own background. Code that draws with its own GUI matrix also cannot find where a menu's content actually lands on screen. Menus need both: a background choice that defaults to the frame, and their drawing position.

The base menu class today carries a title, a close button, a frameTop label and background tiles, and a scale it stores through SetScale. Nothing records whether a menu should use the pop-up frame (as PopMenu does) or its own background. I'll add a public boolean, setDefautlFrame, defaulting to true so existing menus keep the frame. Subclasses or prefab data can switch it off. The spelling of the name is unclear, but callers probably already expect it.

I'll also add a virtual GetRenderRect that returns rect. Content is drawn in a group at that rect, under a GUI matrix that carries m_scale. Drawings that set their own matrix need that rect's corner to translate correctly. Making it virtual lets menus placed differently, such as centred or offset pop-ups, return their true rect. The default matches the current behaviour. A test should check that it returns rect unless overridden and that the flag starts out true.